The names in SortableEvent make the scheduling code hard to follow. Order is really the index of the segment an event belongs to, Stamp is a tick offset from midnight, and the constructor's parameter names (service, precedingIndex, followingIndex) do not match the fields they set. I want clear, consistent names throughout, with sorting and scheduling behaviour left exactly as it is.

Today SortableEvent has a field called Order, but every caller uses it as a segment index. The scheduling loops compare it with segmentIndex or s when there are several segments, and treat a negative value as "applies when there is only one segment". CompareTo sorts on it first. Stamp is only ever checked with >= 0 and passed to midnight.AddTicks, so it is a start time in ticks. The constructor takes precedingIndex and followingIndex but stores them in OffsetFromStart and OffsetFromEnd, and it calls the task parameter service. The doc comment talks about "preceding, following and assigned index", which matches none of the fields. The two short Japanese comments only label the constructor and the comparison, so they can go.

I'll rename Order to SegmentIndex and Stamp to StartTicks. I'll also align the constructor parameters with the fields and rewrite the summary in terms of SegmentIndex, OffsetFromStart, OffsetFromEnd and StartSlot. This is a pure rename. The comparison chain stays the same, StartSlot still starts at -1, and -1 still sorts last. I'm keeping the negative-SegmentIndex convention instead of adding a separate flag, because callers rely on it. The fields are internal, so the compiler will flag every use of Order and Stamp, and each of those needs updating. I'm tidying the similarly misnamed limit fields elsewhere in the same pass. A test should pin down that CompareTo ordering and per-segment event filtering give the same results as before.